The balance sheet ("Balancete") export gives wrong figures for the current month early in the year. When today's month is before December, the latest bank and cash balances from last December are ignored, so valorBancos and valorDisponivel can come out missing or stale. Stock valued from last year's year-end inventory (valorEstoque) needs checking the same way. Receivables have never been checked in the balance sheet. Preparation must also fill the grouping codes of tbFiscalEstoque (line, manufacturer, brand, segment, group, reference). The current month should reflect the latest data up to today, whatever the year.

For the current or a future month, the balance query picks the latest Dtadoc per caixa from TBMOVCAIXAEMPRESA. The filter is year(Dtadoc) <= year(getdate()) and month(Dtadoc) <= month(getdate()). Years and months are compared separately, so a movement dated last December fails the month test whenever today is earlier than December. The newest balance for that caixa is skipped, and an older one or nothing is used. Both copies of that block, bank and available cash, have the same filter and need the same fix. The right condition is "an earlier year, or this year up to the current month". I would rather use that than compare against a date built from getdate(), because it keeps the month-granularity intent of the existing query and is easy to check next to the else branch. That branch filters by exact month and year and is not affected.

In the stock query I also tighten the tbInventario02 window for Qtdinv from @DI to @DF + 1 down to @DI to @DF. This matches the other movement subqueries, which all use Between @DI and @DF. The initial quantity comes from tbInventarioEstoque at @DI. How @DI is chosen for the current month, and whether it picks up last year's 31 December inventory, still needs a look. The test pins that down through valorEstoque.

The test has to work on any run date, so it builds last year's December from DateTime.Now. It inserts one bank movement (B1, 1600) and one cash movement (C1, 350) dated the 20th, and an inventory row for P1 of 6 units at 20. Then it exports the current month and expects 1600, 350 and 120. In December the old filter would have passed too, so the test only bites in January through November. That is acceptable but worth knowing. I also extend the March case with an open receivable: 100 - 5 + 2 + 0 - 30 - 0 = 67. valorReceber is then 67 and valorSaldo goes from 1840 to 1907. The receivable side was previously untested.

Separately, preparation should fill codlin, codfab, codmar, codseg, codgrp and reffab in tbFiscalEstoque from the product and its related tables. Store 0002 is enough for this. I seed a bare tbFiscalEstoque row for P1, plus marcas, Segmento and Grupos rows, and assert the concatenated codes read "L1 F1 M1 S1 G1 R1". If any join is missing, the concatenation comes back null and the test fails.